At startup, GameMgr sets the screen sleep timeout with a bare -1 and passes the UI design resolution to FairyGUI as hard-coded 720 by 1280. These should use the named definitions, so the intent is readable and the UI scaling follows the game's single design-size setting.

In the startup code, Screen.sleepTimeout gets a literal -1, and a trailing comment notes that this means SleepTimeout.NeverSleep. I will use Unity's constant directly. The value is probably identical, so behaviour should not change, but the line then says what it does without the comment. The content scaler call passes 720 and 1280 to GRoot.inst.SetContentScaleFactor with MatchHeight. If the game's design size is defined elsewhere, these two numbers can drift from it unnoticed.

I will pass DefineGame.DESIGN_WIDTH and DESIGN_HEIGHT instead of inventing a new local constant, so there is a single place to edit. I still need to confirm that DefineGame exposes both values and that they currently equal 720 and 1280. Otherwise the UI layout shifts. MatchHeight stays as it is. A quick check should confirm that the device stays awake and that the UI scales exactly as before on portrait screens.